The web view of a published book shows OLAP reports (pivot tables) only as static cells. A user cannot drill down or up on a member, sort by a member or a value, clear a sort, refresh the report, or pick another member for a report filter. The desktop product can do all of these. The page should let the user double-click a report cell to drill, and right-click it to get a small set of report commands. A filter cell's icon should list its hierarchy's members to choose from. Each option must work only where the report's Allow-Web setting for that operation is on.

Today the view handler gets the sheet, calls ApplyChange, and renders. ApplyChange handles two kinds of change. One is a new list index for a forms drop-down, which goes through sheet.Shapes.ListIndexChanged and then Calculate. The other is a value written to a cell. The page script wires links and drop-downs only. Nothing on the page reaches a report, so a report cell is inert, and a filter can only show whatever member was saved.

I'll add two request kinds and keep the form-control and cell-value paths as they are. The first is a report command: pc names the command and rc gives the cell as "row|col". I'll route it through the book and not touch renderer state directly, because the book already knows how to do these things. I can activate the renderer for the cell with SetActivePivotTableRenderer. Drill then goes to PivotTableDoubleClicked, sort and clearsort go to PivotTableCommand, and refresh goes to RefreshPivotTable. The handler decides for itself whether an operation is allowed. GetActiveMemberOnAxis tells me whether the cell is a member and which button it belongs to. Membership in RowSettings picks between the row and column flags, and a value cell (IsInCellset) uses AllowWebSortCellset. Drill is for members only. Any other cell, and any refused command, returns false and leaves the report alone.

For this to hit the right cell, activating the renderer has to make the run re-select the remembered cell. Otherwise the following command acts on whatever was selected before. So in the book I'll call RemeberCellAddress before RunAndDisplay. That method name is spelled oddly, but it is the existing one.

The second request kind is cf, which names a cube-field cell. With no Value, the handler should answer early with an HTML fragment of option elements and skip ApplyChange and rendering. The page fetches that fragment when the user clicks the filter cell's image. With a Value, ApplyChange chooses the member. To list members I'll reuse MdWebTreeBuilder on the field's connection and open every level in tree order. That keeps the list the same as the member browser's, and I don't need to write a new MDX walk. Choosing a member looks it up in that same list, so a unique name that isn't in it is refused. Then it sets CurrentPageName, replaces the filter's SelectedMembers, and writes the cube member tag through the formula engine. After that it recalculates and refreshes the owning report, if there is one.

Some edge cases. A field with no FilterSettings, or whose report has AllowWebReportFilter off, gets an empty option list. The script then shows no menu. A cube field with no report still works, and it just skips the refresh. Values must be encoded: I'll use HtmlAttributeEncode on the unique names and HtmlEncode on the captions, since captions come from the cube. On the client, one floating select serves both as the command menu and as the member list. Opening it removes any earlier menu, and its change handler navigates with the chosen value.

Tests should run against the local cube with a report at B2 and call ApplyChange and then RenderPage, the same way the handler does. They should check that drilling a row member expands it and that drilling again collapses it. They should check that descending sort reorders rows by value, and that clearsort restores the order. Each flag turned off should leave the page unchanged. Choosing a filter member should change the totals. An unknown member name should be refused.